In the Loader plugin's startup code, the local variables have generic names, `array` and `array2`. They hold every GameObject in memory and every UnitBlueprint, and the names say nothing about which is which. That makes the hook-attaching loop and the blueprint-editing loop harder to read and review. I want the locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same components get hooked, and each blueprint is passed to EditBlueprint once.

Right now the loader calls Resources.FindObjectsOfTypeAll<GameObject>() and stores the result in `array`. For each object it runs five separate checks, for WeaponItem, ProjectileHit, Unit, SpecialAbility and PropItem, and adds a GOSLMA component for each one that matches. So an object with several of those components gets several hooks. After that it calls FindObjectsOfTypeAll<UnitBlueprint>(), stores the result in `array2`, and passes each blueprint to UManager.EditBlueprint together with the LandfallUnitDatabase. Nothing here is broken. The problem is that `array` and `array2` force a reader to track types in their head.

I'm making this a pure rename: `array` becomes `gameObjects` and `array2` becomes `blueprints`. I could also fold the five repeated if-blocks into one check or a loop over types, but that would change behaviour. Today an object matching more than one kind gets more than one GOSLMA, and the comment says so on purpose. Collapsing the checks would silently change the count. The same goes for adding a guard against duplicate hooks on prefabs and clones. That's a separate decision, so the control flow stays exactly as it is.

Both arrays are local to this method, so nothing else in this file needs to change with them. Other files in the same cleanup get matching renames: the `list2`/`index2` locals in GOSLMA and the misspelled `fraction` faction local. A test mostly has to pin down that behaviour is unchanged. Loading should attach the same number of GOSLMA components per object as before, and each blueprint should reach EditBlueprint exactly once.